The new account-procedure tests need to drive the payment voucher grid and the transaction entry lookup the way a user would. That behaviour already lives as private helpers in the accounts screen tests, and it is not reachable from another test class. They should be shared so both suites act the same way, not kept as diverging copies.

The accounts screen test class has two static helpers. Cell clicks a grid cell on the row kept for adding and enters a value. It retries up to twice until CurrentCellAddress matches the wanted column and row. Find focuses the header's cboEntryNo and types an entry number. Both are private, so the new AccountProcsTests cannot call them when it fills the payment voucher's dgVoucherDtl with Rent, 500 and Cash. Copying them would duplicate fiddly, user-like grid handling that has to stay in step.

I'll make both internal. That is enough because the tests sit in the same test assembly, and the other class already calls shared helpers on PayrollScreenTests the same way. Making them public or moving them to a separate helper class would be a larger change than needed. Their behaviour stays untouched. The new voucher test covers the use: a draft voucher posted from the list and then found again as final.